Several identifiers spell "Crop" or "Cache" with a Cyrillic capital С that looks identical to the Latin C. This includes the crop-rectangle parameter of the public ImageUtils.CropImage overloads and the property-info cache fields in the view models. Searching for these names by typing them finds nothing, and callers who pass the argument by name have to reproduce the look-alike character. All such names should use plain ASCII, and behaviour should not change.

Both ImageUtils.CropImage overloads name their Rect parameter currentСropRect, and the "С" in it is the Cyrillic letter, not the Latin one. The same letter appears in _propertyInfoСache in MyTasksViewModel, in the static _searchablePropertyInfoСache dictionary, and in the CreateSearchablePropertyInfoСache method of ContextlessViewModelBase. The compiler treats each as an ordinary identifier, so the code works. Grep and IDE search for the ASCII spelling miss them, though. I don't want a mix of spellings, so the fix is to rename each one to Latin C everywhere it is used, including the inner call where one CropImage overload forwards to the other. Adding aliases or suppressing warnings would only hide the problem. None of this changes logic.

The parameter is on a public static method, so the rename is visible to any caller that uses named arguments. I still need to check callers for currentСropRect:-style calls and update them in the same step. The other names are private, but I'll confirm that nothing looks them up by string through reflection. The existing crop and search tests should pass unchanged. A useful guard would be a check that flags non-ASCII characters in C# identifiers so this doesn't come back.